The app tests cannot yet show how screens behave when a backend call fails at the network level, such as a version check or a banner link check that cannot reach the server. We want tests that simulate that failure and confirm the screens show their error dialogs and do not crash.

The test fixture today gives each test a fresh session with its own temp data folder and a type pause, and it has a helper that runs commands in turn. Nothing in it makes a backend request fail. The API classes, such as NorriMexAppAPI with VersionNOURL and LionPromoteAPI with GetBannerURL, read their address from static fields. Probably the simplest seam, without touching app code, is to swap one of those fields for an address that cannot connect.

I am adding a static helper. It takes the API type, a field name and an action. It finds the field by reflection, public or not, and saves its current value. It opens a TcpListener on loopback port 0 to get a free port, points the field at that port, then stops the listener, so connecting fails quickly. The action runs inside try/finally so the saved value always comes back, even when an assert fails. That matters because later steps in the same test, and other tests, use the real server. The tests should check that there is no "crash:", that the right dialog text appears, and that the call works again once the field is restored.